The GL web pages and report controls still import the core library under its old `syveVia_Core` namespace. The core library is now published as `iSherp_Core`, so these pages need to resolve against that name. Otherwise the site will not build against the current core assembly.

This page's using block pulls in `syveVia_Core` and several sub-namespaces: GL, GL.IControllers, GL.Domain, GL.Reports.Controllers, GL.Reports.Main_Reports and GL.Reports.Main_Reports.Domain. The core namespaces are now named `iSherp_Core`, so each of these imports needs to point at the matching `iSherp_Core` path. The sub-namespace structure under the root stays the same. I am only changing the root segment and not adding type aliases or a compatibility shim, because every dependent file is being updated in the same pass.

Many sibling pages do more than import the namespace. They also fully qualify names such as `syveVia_Core.IEnvelope`, `syveVia_Core.ErrorLogger.AddError` and `syveVia_Core.GL.IBLCalendar`. I still need to search the body of this file, and the files not listed, for any remaining qualified `syveVia_Core` reference. Project references and any config that mentions the old name probably need a look too. The real test is a clean build of the web project with no leftover `syveVia_Core` tokens anywhere, followed by opening a couple of GL report pages to confirm the types resolve.